Two bugs in the living-object code. The aura, head-effect and hand-effect setters overwrite the stored field with the incoming value at the end, whatever the delta, so effects set in another segment get clobbered. Separately, the nearest-object lookup in LivingObjectManager returns the first list entry when nothing qualifies, even if that entry is inactive. It should return nothing in that case.

The aura, head-effect and hand-effect setters (the ones that call AuraChanged and HandEffectChanged, including SetHandEffect) each end by writing the raw value into Aura, HeadEffect or HandEffect, no matter what delta was. The effect IDs are offset by delta (i + delta * 32 for aura, i + delta * 8 for hand), so value is probably one segment of a wider set. Writing it straight into the field probably wipes out the state kept for other segments. I'll remove those trailing assignments instead of masking them into the right segment. I still need to check where the field is kept up to date, either earlier in each method or by the callers, so that dropping the write doesn't leave it stale.

In LivingObjectManager's nearest search, index starts at 0. If every entry is skipped (for example, all have an inactive gameObject) or none beats the distance check, m_livingList[0] comes back as though it were a match. Starting at -1 and returning null when nothing was picked fixes this. It also avoids an out-of-range access on an empty list. Callers still need a look for null handling. Tests should cover an empty list, an all-inactive list, and a single qualifying entry that isn't first.